The wind zone script is cluttered with noise: an empty constructor that only calls the base, and in OnTriggerStay a wind direction variable that is declared, set to a throwaway vector, then overwritten with a redundant cast. It should read plainly while pushing rigidbodies exactly as it does now.

Right now the zone class has an explicit parameterless constructor that does nothing but chain to the base, which the compiler generates anyway. For a MonoBehaviour, Unity creates the instance itself, so dropping the constructor changes nothing. In OnTriggerStay, windDirection is declared, assigned a new zero Vector3 that is never read, and then reassigned from windIndicator.transform.forward with a cast to Vector3 that does nothing because forward is already a Vector3. I'll collapse that into one initialized declaration. The same cleanup is going into GolfMenu and GolfGameManager.

Behaviour has to stay identical. The force still follows the indicator's forward axis scaled by windPower with ForceMode.Force. A collider without a Rigidbody is still skipped. Start still hides the indicator's renderer. I'm leaving the double GetComponent call alone to keep this purely cosmetic. A check worth having is that a rigidbody in the trigger is pushed along windIndicator's forward, and that rotating the indicator changes the push direction.